When the map opens with progress partway through an episode, nothing confirms that the view lands on the player's character. The map should focus on the character's current level, show markers correctly, and scroll so the character is visible. This needs test coverage so the behaviour doesn't regress.

The map tests already open the map through `OpenMap` and check the screen text and the scroller. `OpenMap` probably takes a setup callback that runs before the map loads. None of them cover a player who has unlocked a later episode and a level inside it. I want to unlock episode 2 and level 8 before opening. Then the screen should report the character at Level8 and Level8's marker as unlocked. Level12 should also be listed, which I read as the locked levels further along still being drawn. The important part is scroll position. `MapScroller.verticalNormalizedPosition` should land between 0.3 and 1, so the view is not left at the default bottom.

Other support code is changing at the same time. `GameApp` no longer loads the main menu on its own when no `BaseScene` exists, so the test decides which scene opens. `GameRun` now creates its data directory through `NewDataDir` and deletes that directory on dispose when it owns it. That means this test leaves nothing behind in temp.